Removing an event handler from the PDBPipe event wrapper can throw a NullReferenceException. This happens when no handler was ever attached, or when the sink list has already been torn down. Unsubscribing should always be harmless: detaching a handler that isn't registered should quietly do nothing, the same as ordinary .NET events. Client code often unsubscribes defensively during cleanup or shutdown. A crash there hides the real work and can leave other resources unreleased. All six remove paths should behave the same way.

Each remove accessor takes the monitor on `this`. It then reads `m_aEventSinkHelpers.Count` straight away and walks the list looking for the sink that matches the delegate. The surrounding comments say the count is read before `RemoveAt`, so a count of one or less means the removed sink was the last one and the connection point can be released. The trouble is that `m_aEventSinkHelpers` is probably created lazily on the first add and probably cleared to null when the last sink goes. In those states the very first `.Count` dereference throws before any of that logic runs.

The smallest fix is to treat a null list as empty in every remove path. I'll compute count as zero when the field is null. Then `index < count` is false, the search loop is skipped, and nothing is touched, which is exactly the no-op we want. I'm choosing this over allocating the list eagerly in the constructor. Other code probably uses null as the signal that no connection point is live, and changing that invariant would reach well beyond the remove accessors. An early return inside the try would also work, but guarding the count keeps each accessor's existing structure and its finally/Monitor.Exit flow untouched. The same one-line guard goes into all six remove paths, including the ones that share the list across all four event kinds.

Tests should pin down three things. Removing a handler when nothing was ever added must not throw. Removing the same handler twice, after the list has been released, must not throw either. A normal add-then-remove must still release the connection point only when the last sink goes.